The DDL lexer cannot tokenize ordinary input. Several of its prediction decision tables are empty, so decisions that must choose between alternatives have nothing to go on. Numeric literals such as 42, 3.5 and 1.5e3 and quoted text such as 'it''s' do not come out as the right tokens. I want the lexer to produce correct tokens for keywords, identifiers, string and numeric literals, hex values and comments. Hidden text should land on the hidden channel. `!` should lex as NOT_SYM. An unknown character should still be reported with its line and position.

The nested decision classes DFA25, DFA32, DFA37 and DFA38 each declare their tables as packed strings and hand them to `DFA.UnpackEncodedString`. Today almost everything in them is an empty string: the eot, min, max and accept tables, and the leading entries of the transition arrays. For DFA37 and DFA38 the special-state table is empty too. Only the eof tables, the special-state tables of DFA25 and DFA32, and a few transition rows are filled in. A decision built from these cannot match any lookahead, so the rules that depend on it either raise a no-viable-alternative error or pick the wrong branch. That is why numeric and quoted literals fail while simple keywords still seem fine.

The cause is missing table data, not wrong rule logic. The rule methods, the DFA base class and the unpacking helper all expect complete tables, so the fix is to supply every table for each of the four decisions. The data must agree with the grammar and with the rows that already exist, such as the trailing transition rows that are already there. I won't compose the packed strings by hand. I'll take them from the grammar's own decision analysis so that states, accept numbers and ranges line up with the alternative numbers the rule methods switch on.

I could replace these four decisions with hand-written if/else lookahead, as the NOT_SYM rule does for its two-way choice. I'm not doing that. These decisions have more states and alternatives than a single-character test can cover, and the surrounding code is built around table-driven prediction. Mixing styles would make the lexer harder to keep in sync with the grammar. Filling the tables keeps every decision in the same form.

DFA37 and DFA38 need special care. Their special-state tables become non-empty, which means prediction will call into the class's special-state transition logic for those states. I still need to check that this logic exists and handles every state the new table marks as special. Otherwise prediction will throw as soon as the input reaches one of them. The two decisions have the same shape but differ in their character ranges, so I have to keep each table paired with its own class rather than copying one into the other. The eof tables of all four classes are already populated, and I leave them unchanged.

Alongside this, the rule methods still set their channel from `DEFAULT_TOKEN_CHANNEL`. That needs to move to the runtime's `DefaultTokenChannel` wherever it appears across the lexer's partial files, or the project won't build against the runtime. The symbol spelling of NOT_SYM also changes from '@' to '!'. That means updating the lookahead test, the `Match` call and the doc comment together so they don't disagree.

A test should drive `DDLLexer` over one mixed input string. It should assert the exact sequence of type, text and channel for each token. That covers CASCADE against CASCADED, LOG against LOG10 against an identifier, a string with a doubled quote, an integer, a float, a real number with an exponent, a hex value and '!'. It should also check that single-line and block comments and whitespace come out on the hidden channel, and that `GetErrorMsg` is empty. A second test should feed an unknown character on a later line and confirm that the error message reports its line, position and the character itself.